The program's hand-written Windows Firewall COM interfaces (INetFwPolicy2, the rule interface and INetFwRules) list only the members the program uses. Through these interfaces, reading the policy's rule collection, setting rule properties and adding a rule reach the wrong native methods. Adding the program's firewall rule therefore fails or behaves unpredictably instead of creating the rule. Each managed member needs to reach the native method it is named for, so that creating the firewall rule works reliably. The program's own calls should stay as they are.

The interop interfaces in the NetFwTypeLib namespace declare only the members the program calls. INetFwPolicy2 starts with its Rules property. The rule interface has gaps between members with DispIds 3 and 5, between 6 and 13, and between 14 and 18. INetFwRules goes straight to Add. Calls through these interfaces bind by position in the native vtable. DispId attributes play no part in that, so a missing member moves every later member to a slot that belongs to a different native method.

That is the cause. Rules lands on the slot of CurrentProfileTypes. The rule setters after ApplicationName land on the slots of their neighbours. Add lands on get_Count. The program gets back the wrong values or calls into methods with the wrong signature, which probably explains the failures.

One fix would be to switch these interfaces to IDispatch-only late binding, so calls resolve by DispId and gaps stop mattering. That changes how every call marshals and costs speed. The smaller fix keeps early binding and fills each gap with the skipped native members, in their vtable order, with their native DispIds. Each filler in INetFwPolicy2 and the rule interface gets a short comment saying it exists to hold a slot and is not called.

There are two edge cases. First, C# cannot declare properties that take a parameter, and the per-profile properties on INetFwPolicy2 (FirewallEnabled, ExcludedInterfaces, BlockAllInboundTraffic, NotificationsDisabled, UnicastResponsesToMulticastBroadcastDisabled) take a profileType. I declare each as an explicit get_ method followed by a set_ method sharing one DispId. Getter before setter matches propget before propput in the native layout. For the ordinary properties, such as serviceName, the RemotePorts to Interfaces run, Grouping, Profiles and EdgeTraversal, a C# property with get and set also emits the getter first. Second, argument types only need to fill the right stack positions, because these members are never called. I use int for the enum-typed values, object for VARIANTs and bool for VARIANT_BOOL. In INetFwRules, Count goes before Add, and Remove and Item go after it, so the enumerator slot that follows stays aligned.

I still need to check the members already declared around each gap, such as Protocol, LocalPorts, InterfaceTypes, Enabled and Action. I also need to confirm that nothing between get_Rules and the later INetFwPolicy2 members the program uses is missing, and that the interface attributes are what I expect. The other edits going in alongside this one close HTTP responses and let the request decompress gzip/deflate images itself. They do not touch this file.

A test should run the program's real path. It reads Policy.Rules, creates a rule, sets its name, application, protocol, ports, enabled flag and action, and adds it. Then it looks the rule up by name through Item and checks that each property reads back as it was set. Finally it removes the rule. This needs a Windows machine with administrative rights. It pins down that each slot reaches the intended native method, and a shifted slot would show up as a wrong value or a failed call.